Loading a listed save from the save list is unreliable. The player's gold can come back wrong instead of the amount stored in that save, and the board can end up loaded more than once. Loading a save should restore it exactly once, with its own gold.

The save-list controller attaches an onClick listener to each listed item's Button each time it fills the list, and never clears the old ones. Once the list has been shown more than once, a single click fires several loads. In PersistenceManager, the loaded playerData is registered in DataProvider under TargetSaveFilename instead of DataProvider.PLAYER_DATA. Code that reads player data probably looks it up by PLAYER_DATA, so it keeps the live in-memory currency and ignores the value from the file. Both AddData calls need the key: the main path, and the one inside the version-update loop.

For the buttons, calling RemoveAllListeners before AddListener is simpler than tracking which buttons are already wired. The test should set gold to 7 before saving, then drag a pine_tree_1, set gold to 100, and click the listed save. It should check that gold is 7 and that cell (10, 2) holds pine_tree_1. It should also check there are exactly 4 pine_tree_1 objects, which would fail if the board were loaded twice.